Two things on the menu side need updating. Lives currently refill every five minutes, but the intended wait is ten. When the countdown reaches zero, the menu should still ask the server again and start over near ten minutes. Also, the Credits screen only shows a placeholder word, "Credits". It should show the game's about text followed by the actual credits list, so players see real information there.

The menu test now expects the heart refill countdown to start between 290 and 300 seconds, and to be back between 280 and 300 after the CHECK_LIFE round trip. The refill period is moving to ten minutes, so those bounds become 590–600 and 580–600, and the comment about skipping the rest becomes "ten minutes". The 1–3 second drift check over Engine.Run(2f) stays the same, as does forcing heartTimer.reset(1f) to reach zero. The interval itself probably lives in the player stats or timer setup, and the server's notion of it may need checking too, so the two stay in agreement.

For credits, the scene builder gives CreditsText the hard-coded string "Credits". I'll point that label at the shared text string (TextString.CREDIT) instead of writing long copy inline, so the wording stays in one place. The intent is that this string starts with the about text and then contains a "CREDITS" section. I still need to check how it is defined. The credits test should pin that down by asserting the label starts with TextString.ABOUT and contains "CREDITS". It should keep checking that music keeps playing and that BackBtn returns to the menu.